The downloader code has a few redundant conversions and comparisons. It calls ToString() on values that are already strings, compares a bool to true, and runs Convert.ToInt32 on a value that is already an int. These add noise and make readers wonder whether the types are something other than they are. The code should be tidied so it says what it means, with no change in behaviour.

Here is what the code does now. In the gui's start handler it passes url_txt.Text.ToString() to DownloadClip, and Text is already a string. The completion handler tests e.Cancelled == true, and Cancelled is a bool. The progress handler sets prgBar_dl.Value through Convert.ToInt32(e.ProgressPercentage), and ProgressPercentage is already an int. When flvPath is built, the second half calls ToString() on an element of the array from rgUrl.Split, which is a string. Each of these is a no-op conversion or comparison. They suggest some type uncertainty that isn't there, so I'm dropping them. I use the values directly and test e.Cancelled on its own.

I'm leaving the rest alone. rgUrl.Split(fullUrl) still runs twice when flvPath is built. Hoisting it into a local would be cleaner, but that is a small structural change, and this pass only strips redundancy. Behaviour stays identical: the same URL string reaches DownloadClip, the same branch is taken on cancel or error, the same integer goes to the progress bar, and the same path is produced. The one subtle case is a null Text, where ToString() would have thrown. WinForms Text doesn't return null, though. There's nothing new to test beyond checking that a download still starts, reports progress, and handles cancellation as before.